The final-credits script tracks which objects are still fading or moving in a private set whose name is misspelled and singular ("movinObject"). It holds many objects, and the name hides that. Every reader of the gating logic, which waits for the set to empty before re-enabling the back button or advancing to the next friend name, has to translate the name mentally. Please rename the field to a correctly spelled plural that says what it holds. Behaviour must not change in any way. This is a readability cleanup only.

Right now the class keeps a private HashSet<GameObject> called movinObject. The doc comment above it says the next step starts only when the set empties. It is filled in InitFriend, in the friend-stepping code under the currentFriend < friends.Length check, and in StartMove. The two completion handlers drain it. Each calls Remove(go) and acts only when that returns true, and then only when Count reaches zero. The name is misspelled and singular for a collection, so code like "movinObject.Count == 0" reads oddly. The comment already speaks of "objects whose fade or move is still running".

I'll rename it to movingObjects. That matches the comment and the plural HashSet. I'm doing a straight identifier rename and not wrapping the set in helper methods or changing its type. Helpers would be a refactor with their own review cost, and the request is purely about naming. Because the field is private, every use is inside this class: the declaration, the allocation in setup, the Add calls in InitFriend, the stepping method and StartMove, and the Remove/Count pairs in both handlers. I'll change all of them together so nothing still points at the old name.

The semantics stay exactly as they are. Removal still ignores objects the scene didn't start, so events raised by other movers still do nothing. In the stepping code, the header is still added only on the first name when going forward and the last name when going back. The back button is still made interactable once the panel move finishes. Other files should be checked to confirm nothing touches this field by name through reflection or serialized strings. It is private and unserialized, so that is unlikely, but worth a quick search. The class name FinalScence is also misspelled, but renaming a MonoBehaviour affects the file and scene references, so I'll leave that for separate consideration.

Testing is mostly compilation. Beyond that, a play-through of the final scene should confirm the same flow: the names fade in turn, the header appears and disappears at the ends, and the back button becomes interactable after the panel move finishes.